In the procedure dialog for a production-line flow, a newly added check node cannot have its procedure code changed when the code field is locked for existing procedures. Also, a code entered in the dialog is not carried back to the node on the diagram. New nodes should be editable, existing ones stay locked, and the saved code should appear on the node, so duplicate-code checks see it.

Today the load path fills txtProcedureCode from _procedureEntity.ProcedureCode and leaves its read-only state as it was, so when the form is opened with IsReadOnlyCode every node is locked, including ones just placed in this session. A new node is marked with FlowNodeState.Highlight, so I want the code field read-only only when IsReadOnlyCode is set and the node is not Highlight. Existing nodes then stay locked.

On save, the code goes into _procedureEntity.ProcedureCode, but only node.Name is synced, so node.Code keeps its old value. I'll set node.Code from the trimmed entity code next to the name. Tests should cover two things. First, after saving "J1" on one new check node, box.AllNodes[0].Code is "J1". Then a second node trying "J1" gets "工序编码在本生产线中已经存在！" and keeps its code "2". Second, on an existing line the field is read-only for the existing check node and editable for the newly added one.